The mClockMicroTab code no longer compiles against the current display-board library. That library has renamed the named parameters of the DisplayBoardManager constructor and of ShowClock1, so the named arguments used here fail to resolve. Clock sending for both the WS1355 and the other models must build and behave exactly as it did before the rename.

The tab builds a fresh DisplayBoardManager for every send, passing technology, model and the ENC28j60 protocol by name. It then calls ShowClock1 with clock number 1 and H_MM_SS for the WS1355. Other models first get text font 3 and then clock number 0. The library has probably renamed these parameters: the protocol argument is now called communicationProtocol, and ShowClock1 now takes column and format. Because every argument is passed by name, the old names stop matching.

I'll keep the calls named and only change the labels to the new parameter names. Switching to positional arguments would also compile, but it would hide which value goes where and could break silently if the order ever changes. The values themselves stay the same, including the 1-versus-0 model split. I still need to check whether "column" really means the same thing as the old clock number. Other callers of these two members in the project should probably get the same update. A test should confirm that the WS1355 still receives value 1 and other models value 0 with H_MM_SS, and that the connection still opens with ENC28j60.